The voice tests hard-code the protocol version number wherever they build a Hello or State message, and in the header check that is expected to pass. If the version the protocol actually speaks ever moves, these tests would fail for the wrong reason, or quietly test an outdated handshake. The test names also carry leftover "J12_", "J13_" style prefixes that mean nothing to a reader. I want the tests to follow whatever version the protocol itself declares, and each test name to simply describe the behaviour it checks.

Right now the Hello and State helpers send VoiceProtocol.Marker, then the literal 1, then the message kind, session and pack. The TryHeader check that is supposed to succeed also uses the literal 1. So these tests only agree with the production code because both happen to use the same number. The real source of that number is the protocol. If it moves, every Hello and State message these tests feed into PhotonNetwork.Receive would be dropped as a foreign version. The command and state tests would then fail in confusing ways, even though nothing about the behaviour under test changed.

The fix is to have the positive paths read VoiceProtocol.ProtocolVersion instead of spelling out the number. I keep the rejection cases in the TryHeader test as they are. The one with version 2 exists to prove that a mismatched version is refused. The others use 1 only because they aim at a different field: a bad kind byte with a nonzero session, or a wrong marker string. I need to be sure the version-2 case still means "not our version". That holds only while the declared version is not 2, which is worth checking against the constant's value. Whether the Command helper or VoiceProtocol.Encode also build a header with a hard-coded version still needs a look, so that the whole file agrees on one value.

The other cleanup is naming. Tests such as J12_HostSharesEachLine, J13_ClientPlaysTheHostsLines and J13_ClientWaitsForTheHost carry a prefix that tells a reader nothing. Two different tests even share J13. I drop the prefixes so each name is just the behaviour. The other voice test file has the same J4 to J15 prefixes on tests like GivesAnEnemyOneVoice, ReplacesLoopSounds and UnloadsEverything, and those get the same treatment so the suite stays consistent. Renaming a [Fact] or [Theory] changes only its display name, not what it runs. Anything that filters tests by the old prefixed names would need updating, though, so that is worth a quick check.

What the tests should pin down stays the same. A header that carries the current version and a known kind is accepted. A header with any other version, an unknown kind with a session, or a foreign marker is rejected. The only difference is that "current version" now comes from the protocol itself.